Parts that tests add through the Session helper are left with null arrays, which a prefab would never hold. So tests such as the Mission12 one must fill every image array by hand. Parts added by tests should look as the prefab stores them, wherever they are created.

Right now MissionFrameworkTests.Part adds a component to a piece and then uses reflection over the public fields of T. It replaces every array field that is still null with an empty array of the element type, which is how a prefab stores arrays it leaves unset. Session's own add-component helper returns the bare component. So a part created that way keeps null arrays, and the Mission12 test in Missions11To15Tests has to assign empty Image arrays to m_HideImages, m_ShowImages and the other image fields itself before it runs.

I want one rule, not two copies of it. I'll move the reflection loop into a public static method on Session and call it from both Session's helper and Part. Then I'll drop the manual array assignments in the Mission12 test. The loop only touches arrays that are null, so arrays a test has already set stay untouched. It reflects on typeof(T), not the runtime type, which is the same as Part does today. A test should check that a part added through Session has empty, non-null arrays, and that the Mission12 sequence still passes without the hand-set arrays.